Today the console's screen view lists the item bar's buttons by name only, so a console user cannot click a bar button: there is no screen point to click at. Show should print where each item button stands on screen, so that a click there readies that item for the next tap.

Right now Show builds the items line from each button's name in player.ItemMenu, with "(Clone)" stripped, and prefixes it with "items:" or "items (hidden):". Nothing in that line says where a button is. The HUD is placed out of the cameras' sight, so the bar could not be clicked anyway. I am changing LevelKit so the item bar's EZScreenPlacement renders with the item camera and that camera gets an orthographic size of 20. That means the buttons now have real screen positions through player.ItemCamera.

In Show I project each button's transform.position with ItemCamera.WorldToScreenPoint. I print x and y rounded to whole pixels with the invariant culture, so the numbers are the same on every locale and read the same way the click command takes them. I project through the item camera rather than the main camera because that camera is the one that renders the bar and picks its clicks.

The test should play Campaign_01_01, then run show and find "[Cure00Button 982 60]" in the output. Clicking at that point should hide the bar. A tap on tile 8 should then cure the zombie into a CivTile. I still need to check that the hidden-bar case prints sensible points.